When the app runs under a debugger, error reporting still switches on: the exception-handling and trace-as-exception settings behave as if no debugger were attached. Debug sessions should turn these off, unless "-errorReportDebug" is passed, and "-noErrorReport" should still always win.

The static constructor of App computes ErrorReportingExceptionHandlingActive and ErrorReportingThrowTraceAsException from !DebuggerIsPresent and the command-line switches. But it assigns DebuggerIsPresent only at the end. When the two flags are evaluated, DebuggerIsPresent still holds its default, probably false. So !DebuggerIsPresent is always true, and the debugger check never takes effect. The fix is to assign DebuggerIsPresent first, before anything reads it. I could instead inline the Debugger.IsAttached || IsDebuggerPresent() expression into each condition, or turn DebuggerIsPresent into a computed property. Both would spread the "-errorReportDebug" override into several places or change its shape, so reordering is the smallest change.

Once the order is fixed, "-errorReportDebug" already forces DebuggerIsPresent to false. The extra "-errorReportDebug" check in ErrorReportingThrowTraceAsException then becomes redundant, but it does no harm. I should check whether anything else in the class reads DebuggerIsPresent during static initialization. A test should pin down three cases. With a debugger attached and no switches, both flags are false. With "-errorReportDebug", they are enabled. With "-noErrorReport", they stay off even when "-errorReportDebug" is also given.